The `DatasetParameterContainer` partial class for the HA_11_2D_0301_NMS8x device model does not compile. Several of its partial files each declare the same public data-object fields: `LocalUserLevel`, the `HD_NMTZeroAdjust_N` and `HD_ValueQV_N` runs, and `STD_LockingState_1`. C# rejects a field that is declared twice across parts of one class. Each field should be declared once for the whole class, with its name unchanged, so the project builds and the name-based dependencies keep resolving.

This part of the class opens its "member data objects" region by declaring a block of fields. The block holds `LocalUserLevel`, the `_7` set (`HD_NMTZeroAdjust_7`, `HD_DeviceClass_7`, `HD_ValueQV_7`, `HD_DeviceType_7`), `HD_NMTZeroAdjust`/`HD_ValueQV` from 8 through 15, and `STD_LockingState_1`. The sibling parts built around other indices (5, 6, 8) declare overlapping runs of the same names. Every part repeats the tail from 8 to 15 along with `LocalUserLevel` and `STD_LockingState_1`, so the compiler reports duplicate members.

I am taking the per-part declarations out of every part rather than trying to make the ranges disjoint. Interleaving ranges would keep the same trap for the next index someone adds. The attribute arrays in this part stay as they are. They refer to these fields only by string name, and the comments warn that renaming breaks those links. So the names and types must stay exactly as they are, just declared once.

The risk is dropping a field that no other part still declares. `HD_DeviceClass_7` and `HD_DeviceType_7`, for example, appear in this block but not in the other declaration blocks I am editing. I need to confirm that each removed name is still declared exactly once with the same type somewhere in the class.

A test should check two things. First, the assembly builds. Second, reflection over `DatasetParameterContainer` finds each of these names as a single public field of the expected `EDD…DataObject` type, so every string dependency resolves.